In the notes (invoice) query screen, searching by product reference can make the whole query fail or return wrong results once other conditions are added after it. Users need the reference filter to work alongside the other search filters without breaking the generated query.

The search builds strSQL by concatenating one condition per line. The neighbouring filters, such as the one on inv.bonificacao_autorizada, end with vbCrLf, but the reference filter ends right after its ")>0" with no line break. Whatever is appended next therefore lands on the same line. If that fragment starts with "AND" and no leading space, the text becomes ">0AND…", which PostgreSQL probably rejects or misreads. I still need to check exactly what follows this block in the method, whether more filters or the ORDER BY.

The simplest fix, and the one that matches the surrounding convention, is to end this clause with vbCrLf too, rather than adding leading spaces to every later fragment. I am leaving the quote doubling and the LIKE on UPPER(prod.reference) as they are. The filtroPainel branch goes through a separate path that already adds vbCrLf. I should also scan the other filters in this block for the same missing break.

A test should run the query with a reference typed in together with filters that come after it. It should confirm that the SQL parses and returns only invoices containing a matching item. It should also cover a reference containing an apostrophe.